Requests for a user's test runs and for the runs of an execution label their arguments misleadingly: the final-status filter is called "all", and the page argument's name differs from the request classes'. Callers should name the page and final-status filter plainly, so the "pending/resolved" filter is not misread.

Today the repository builds a TestRunsRequest with range.StartIndex under the named argument pageNumber and context?.IsFinal under all. It builds a RunsOfExecutionRequest with range.StartIndex under pageNumber. "All" suggests "fetch everything", but the value is a nullable flag: null means no status filter, true means final runs, false means runs not final yet. That matches how the runs tab maps all, resolved and pending. The request constructors are taking the names page and isFinal, so these call sites have to follow or they stop compiling. I keep named arguments rather than switching to positional ones, because the optional parameters sit next to each other and are easy to swap.

Nothing in the values changes. StartIndex still goes through as the page, which the runs tab numbers from 1, and the nullable IsFinal is forwarded as is. Other callers of either request constructor probably need the same rename and still need a look. A test should confirm that the built request carries the page equal to StartIndex. It should also confirm that isFinal keeps all three states, and that null sends no final-status filter to the server.